Our test portal asks for the room PIN even when the room's own owner joins, so an owner cannot enter their own PIN-protected room without typing it. The owner should get in without the PIN, while everyone else still has to supply the right one.

The portal's joinConference probably compares the request's PIN with the room's PIN whoever is calling. It should skip that comparison when the signed-in account owns the room. I'll key this on ownership, not on whether a PIN was sent, so that a stranger who leaves the PIN out is still refused. In the portal test, alice sets PIN 2468 on room 10, and I take it that she owns that room. After the fix her wrong-PIN attempt would succeed, so the wrong-PIN and right-PIN checks must run as a different account. Carol can do that, but I still need to confirm the seed data has carol with password carol123.

The tests should pin down three things. A non-owner with a wrong PIN gets "Wrong PIN". A non-owner with the correct PIN is let in when the room is named by conferenceID. The owner gets in with no PIN at all. The meeting-level test covers that last case, with bob joining entity 2 without a PIN through WSOperate.JoinConference.